Shake amplitude lookups mix up the Low and High levels. Choosing a High shaking force can give the low amplitude and the reverse, and the frequencies offered for High or Low come from the wrong level. Each force should map to its own amplitude.

The call to GetShakeAmplitudes passes its out arguments as high, medium, low. The frequency filter reads amplitudeOptions.Item3 for High and Item1 for Low. The out-parameter order is probably low, medium, high, matching a tuple with high as Item1 and low as Item3. If so, both places have Low and High crossed. The call hands the low amplitude back in the `high` variable, so the force switch gives the wrong value. The filter lists a frequency as available for High when only its low amplitude exists. I'll fix this where the values are used: pass low, medium, high in that order, and check Item1 for High and Item3 for Low. I won't reorder the tuple or the method signature, since other callers probably depend on them.

Whatever order I match here, I still need to check that GetShakeAmplitudes's signature and the tuple construction agree with it, because the two changes have to stay consistent with each other. Medium sits in the middle and doesn't change. A test should pick a well count and RPM where only one of Low or High is defined. It should assert that the amplitude for each force is correct and that the frequency list for each force includes only entries that have that level.